The channels container no longer builds against the reworked main window and business tier, which blocks the rest of the rework. The reading-state enumeration now belongs to the main form, and the device layer's alert call now takes the alert text. The container should build again and behave as before. Every edit dialog, the connector-type change and zeroing should still clear any pending alert before they start. Row status should still be keyed by reading state. This matters because the new main-window tab tests create this container the same way the main form does.

The channels container opens each of its edit actions the same way. It reads the SignalData from the active row's Tag and returns if the signal is off. It then calls m_XDevices.ShowAlert() with no argument and pauses the polling thread. This holds for sensor editing (the TEDS path included), special parameters, drift compensation, test signal, IRIG sensor, zero offset and signal settings. SetConnectorType and the zeroing routine make the same call before doing their work. That is nine call sites in all.

Two things have moved under this file. The reading-state enumeration is now nested in frmMain, so an unqualified eReadingState no longer resolves in this namespace. ShowAlert on XDevices now takes a string, so the nine parameterless calls fail to compile. These call sites probably rely on the no-argument form to reset or clear the alert area before a dialog or long operation. I still need to confirm in XDevices that an empty string keeps that meaning and does not show an empty alert box.

For the enumeration, one option is to qualify every use as frmMain.eReadingState. A using alias at the top of the file that maps eReadingState to the nested type is cleaner. The bodies that switch on it or use its names as row-status image keys then stay as they are. This matches what the other half of the partial ChannelsContainer is getting, so both parts read the same.

For ShowAlert, the code suggests two alternatives. I could add back a parameterless overload, or give the parameter a default value. Either would leave this file untouched. I would rather pass string.Empty explicitly at each site. The call then says plainly that it shows no message, and the device layer keeps one signature with no hidden default that other callers might rely on by accident. An optional parameter would also bind at compile time in every caller, which I would rather avoid on a class this central.

The edge case to watch is the order of the calls. ShowAlert(string.Empty) has to run before PauseThread and before the dialog opens, as it does now, so a stale alert from polling does not sit over the dialog. In SetConnectorType the call comes before the check on SignalNo == 0 or IsOff. It should stay there, so the alert is cleared even when the change is routed elsewhere. In zeroing, the call comes after the early return on an empty sheet, and that should not move either. The frmMain handlers and the other containers that call ShowAlert probably need the same treatment, and I have to go through them too.

The new MainWindowTabsTests build frmMain from its designer part only. They fill imglRowStatus with one image per eReadingState name taken from the nested type, and they give the form a handle because alerts go through the owner's handle. A test should create the channels container that way on the simulated modules. It should check that the row-status lookups by reading-state name find their images. It should also run at least one edit path and the zeroing path far enough to confirm that the ShowAlert call succeeds against a real owner handle and does not throw.